The `call` command gives the same answer, "No active X", whenever a path fails. It says this for a misspelled member, for a null value partway along, for an instance member asked of a type with no live component, and for a bad list index or dictionary key. Some of these cases throw an exception instead. A number as the last part of a path, such as an index into a list, is not read as a value at all. I want each failure to say what actually went wrong and where, and I want indexing at the end of a path to work.

Today `Reach` walks a dotted path. It starts from the first active MonoBehaviour whose type name matches the head, or from that type's static side, and then reads each field, property, or numeric key in turn. When anything comes out missing it sets `type` to null. That one null carries three meanings: the name was not found, the value is null, or the head has no component or type. `call` cannot tell them apart, so it always prints "No active " + path[0]. Other failures never reach that message. Asking an instance field through the static side passes null to `GetValue` and throws. An out-of-range list index throws inside the indexer. And `Invoke` of an instance method with a null target throws as well.

So I will give `Reach` a second output, `missing`, that holds a message saying what was not found. The head case splits in two. "No active Type#N" covers an indexed head with no such component, and "No active component or type X" covers a name that matches neither. In the loop, a null value met before the last segment reports the prefix reached so far as "… is null". A segment that is neither a member nor a usable int key reports "No member or key X on Type". The dictionary must contain the key, or the list index must lie within 0 and Count. A non-static field or property met while `obj` is null reports "No active " + path[0], because that case really does mean no live component. `type` stays null for a null value but not for a name that is not found, so callers that only test `type` no longer catch that case.

I considered making `Reach` throw with a message instead. I rejected it because `Reach` is also called when arguments are parsed. There a failed path must quietly fall back to the word as text. A `missing` out-parameter lets that caller ignore it while `call` prints it. The argument parser keeps its `type != null && dot > 0` test unchanged and just discards `missing`.

In `call`, the parent path is reached first. If `missing` is set, I print it. If the parent value is null with nothing missing, I print the joined parent path + " is null". The choice between reading a value and invoking a method also changes. The old test asked `GetMember` for a non-method member, and that finds nothing for a numeric segment like `items.3`. The new test reads a value whenever there are no args and the type has no method by that name. That lets indexes through, and anything still unknown gets its message from `Reach` instead of falling into the method loop. The final read prints `missing` if it is set, or "Value: " plus the text otherwise. For instance methods, I will check `!method.IsStatic && obj == null` after the arguments convert and before `Invoke`, and print "No active " + path[0] there.

Some edge cases need thought. A static property's getter is looked up with `GetGetMethod(true)`, which probably returns null for a set-only property. That is worth a look, though such properties are rare here. Keys are still tried only as ints, so a dictionary keyed by strings or enums reports "No member or key" rather than a lookup. A null final value is not an error, and it still prints through `Text`.

Tests should pin down each message. A misspelled member should give "No member or key". A null middle value should give the "a.b is null" form. An index past the end of a list should also give "No member or key". A numeric final segment on a list should now print its value. An instance field read with no live component, and an instance method called the same way, should both say "No active" without throwing. An unknown head should give "No active component or type", and an indexed head with too few components should give "No active X#N".